The piece-movement script has compiler-warning clutter and a brittle comparison. Tween results are stored in locals that are never read, and the idle-rotation check compares piece.type against a bare 0 instead of a named piece type. The goal is quieter builds and intent that reads clearly, with no change in behaviour.

In MovablePiece3d, both move paths assign the tween returned by transform.DOLocalMove to a local Tweener that is never used afterwards. That only produces an unused-variable warning. The tween runs either way, so I can call DOLocalMove as a bare statement. I could instead keep the reference, say to kill it on a later move, but nothing here reads it, and adding that logic would change behaviour. The idle-animation check compares piece.type to the literal 0. That relies on the first member of Grid.Piece3dType having value zero, which is probably num2 given its partner num2k. I'll write Grid.Piece3dType.num2 so the test stays correct if the enum is ever reordered. This is worth confirming against the enum declaration so the condition stays identical.

This sits alongside similar cleanup elsewhere: unused fields in Root, an unused static UnityAction in each button script, and clearer names in Root and Grid. No callers change. A test should check that a num2 piece and a num2k piece still get the yoyo rotation starting from 20 degrees, that other types do not, and that moves still tween to the grid position.